Callers of the ConversationThreadRole FindAll shorthand have to spell out every argument (field indexes, condition, ordering, row limit) even when they want everything, unordered and unlimited. They should be able to pass just the ORM and omit the rest, as with the other metadata record types.

Today the five-argument FindAll on ConversationThreadRole takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, all required. It only forwards them to the six-argument overload with distinct set to false. Every caller wanting a plain "fetch all" has to write nulls and a limit value by hand. The SCType, Conversation and TournamentType shorthands are getting the same treatment, so I want ConversationThreadRole to match. I'll give null defaults to the three collection and condition parameters and -1 to topLimitCount, which I take to mean no limit.

I'm adding defaults instead of a new orm-only overload. Another overload would sit beside the six-argument one, and a call site could bind to either, which is easy to misread. I need to check that -1 really means "no limit" in the underlying FindAll. Nulls probably pass straight through to the ORM, as the Conversation doc comment says for that type. A test should check that FindAll(orm) returns the same rows as the fully explicit call with nulls and -1.